The chunked encryption routine uses a vulgar buffer name and a meaningless counter name, which is unprofessional and makes the chunking logic hard to follow. Give both variables descriptive names so the loop reads clearly. Encryption output must stay exactly the same.

The method walks the input in 117-byte pieces for sLen / 128 iterations. Each time it allocates a fresh 117-byte buffer, clears it, and works out how many bytes to copy: 117 normally, or dataSLen - 117 * count when 117 * (1 + count) exceeds dataSLen. It copies that many bytes from dataSToEncrypt, passes the whole buffer to rsa.Encrypt, and writes the result into encryptedData1 at offset 128 * count. The buffer is named fuckarray and the length is count2, and neither name says what it holds. Related files are getting the same cleanup, with names like wer, high, _mid and b1 being replaced.

I am only renaming, to block and blockLength. I am leaving the allocation, the clearing, the bounds arithmetic and the Encrypt call untouched, so behavior cannot drift. Because the buffer is always 117 bytes, a short last piece is still passed with its zeroed tail, just as it is today. Since RSA output is not deterministic, a test cannot compare raw output across versions. A check should run the method on inputs of exactly 117 bytes, a multiple of 117, and a length with a partial last piece. It should confirm that the output length and the decrypted bytes, zeroed tail included, match today's results.